When an existing appointment is updated and only some fields are sent, for example just the subject and start, its body, location and categories get wiped. Fields that the caller leaves out should keep their current values, so that partial updates do not destroy data.

In the appointment update handler, I bind the existing Appointment, then read body, categories and location from the parameters. If a parameter is absent, the code turns it into an empty string. That destroys the difference between "not sent" and "sent empty". Code further down in the method, which I still need to review, probably assigns these strings to the appointment, or checks them against null before assigning. Either way, the empty string wins, and an update that only sends subject and start clears the body, the location and the categories.

I will keep null for missing parameters, the same way subject is already handled. Then I have to make sure every later use of body, categories and location guards on null before it assigns a value or splits the categories string. Otherwise I just swap data loss for a null reference error. An explicitly empty value should still clear the field. The test should create an appointment with body, location and category set. It should then update only the subject and start, and check that the body, location and category are still there.